The hub's email-notification toggle does not match its own stated meaning. It should count as "on" only when the user's section subscription is "notify and become a participant". Turning it off should return the user to the forum's default rather than switching email off outright. Today an ordinary "new and replied posts" subscription shows as on, so the toggle misleads users.

Right now the IsOn getter compares the user's section subscription from ThreadTracking.GetSectionSubscriptionType with EmailSubscriptionType.Post, the "new and replied threads" type. That contradicts the comment above it, which says only NotifyAndBecomeParticipant counts as on. The setter has the same mismatch. Switching on writes Post, and switching off writes None, which explicitly stops email instead of falling back to the section default. A user who chose Post some other way therefore sees the toggle as on, and switching it off erases their choice.

I'll compare and write a distinct NotifyAndBecomeParticipant value when the toggle is on, and write UseForumDefault when it is off. That needs new members on the subscription enum: NotifyAndBecomeParticipant as 15 and UseForumDefault as -1. I'm not reusing Post, because it already has its own meaning. Whether ThreadTracking and the data layer store and read these two values correctly, especially -1, still needs a look.

The setter only acts when IsOn differs from the new value. It then flips the cached _isOn, so the lazy load through _isOnLoaded has to happen first, and that is already the case. Elsewhere, the membership removal path keeps switching email off explicitly, now through the NoEmail name, which equals None.

A test should check three things. Switching on stores the participant type and IsOn reads true. Switching off stores the forum-default type and IsOn reads false. A user with a Post subscription reads as off.